Some game code calls the DevoidUtil searches as if they were methods on the node itself: FindBelow on a Transform, and the include-disabled component lookups on a GameObject. Only the static helper form exists, so those calls do not compile. Both call styles should work and give the same results.

Today DevoidUtil is a MonoBehaviour that exposes FindBelow(Transform, string), GetComponentsInChildrenIncludeDisabled<T>(GameObject) and GetComponentInChildrenIncludeDisabled<T>(GameObject) only as static calls on the class. Some callers in the game code probably write them as instance calls instead, such as node.FindBelow("x") or obj.GetComponentsInChildrenIncludeDisabled<T>(). C# only resolves that form through extension methods. Extension methods have to live in a non-generic static class, and DevoidUtil derives from MonoBehaviour, so I cannot add them to it.

I will add a small static class at the end of the same file. It holds one-line extension methods that forward to the existing DevoidUtil statics, keeping a single implementation and the same T : Component constraint. Existing static callers are not affected. A test should show that each extension form returns the same result as the static form, including on disabled children, a missing name, and null.